When no profile file matches the current server box text, loading settings.con misreads every setting after the last-server entry. Ban permissions and the later options come back wrong, and the query mode saved after a ModManager failure is not restored. Every stored setting should load correctly in both cases.

When settings.con exists, the loader opens it on file 8 and checks for a profile file named after frmMain.GlobalForm.cboServers.Text. If that profile file exists, it reads the first field into LastServer. If it does not, it only sets LastServer to "Enter Profile Name" and never reads that field. The next Input then puts the stored last-server value into banPerm, and every later field lands one slot too early. This probably happens most often on a fresh start, when the server box is empty and no matching profile exists.

The fix is to read the field in both branches and, in the else branch, overwrite LastServer with "Enter Profile Name" straight away. That keeps the file position the same whichever branch runs, and it needs no new variable. I also reword the comment to say that LastServer is kept, not read, only when the profile exists. A test should save settings with no matching profile, reload them, and check that banPerm and the trailing query-mode field come back correctly while LastServer shows "Enter Profile Name".